When the friend champion lending request in the team selection menu returns no response, the loading throbber's "GetFriendChampionLending" transaction is never closed, so the spinner can stay stuck on screen. The throbber should always end once the callback runs, even with an empty response.

Right now FriendRepCallback bails out early when either this.Root is null or the response obj is null. The comment even admits it: a null response leaves the throbber transaction open. Since TransactionEnd("GetFriendChampionLending") only runs on the success path, a failed or empty lending lookup probably leaves the throbber blocking the UI indefinitely.

I'll split the guard. A null Root still has to return immediately, because there's no control to reach the throbber through. Otherwise I end the transaction first, then return if obj is null, before any CreateChampionVO or battle rating work that dereferences obj.ChampionLending. I'll update the comment to match. I'm not handling a non-null obj whose ChampionLending is null here; that path is unchanged. A test should check that a null response with a live Root still ends the transaction and builds no champion VO, and that a valid response behaves as before.